When the saved entry has no DPId attribute, the code that builds the selected datapoint text crashes with a null reference. An entry missing that attribute should instead fall back to the "---" placeholder, the same as an unknown id, so the form still loads.

Right now the code reads xaDPId.Value directly and hands it to GpConvert.ToUInt. It then looks up the object with oDpInfo.Value(dpId) and builds sSelDP as "Name [0x...]" or the placeholder. If the element has no DPId attribute, xaDPId is probably null and the dereference throws. The existing comment says an id unknown to oDpInfo yields "---", which matches the placeholder, so no warning appears. Treating a missing attribute as an unknown object fits that path: dpId becomes 0 and oBacObj becomes null without calling oDpInfo at all.

I skip the lookup instead of passing 0 to it, because 0 could be a real id and would then show a name that was never saved. The check for oBacObj != null that follows stays as it is and already yields the placeholder. I still need to look at whether dpId is used later, where 0 could be read as a real value. A test should load an element with no DPId attribute and expect "---" and no exception. It should also check that a present id still formats as "Name [0x00001234]".